The error comparison in MovementProcessor that scores a player's attempt against a recorded test movement is hard to follow because its locals carry opaque names: r1, r2 and s. A reader has to trace the code to learn which list is the resampled test, which is the resampled attempt, and that s is the winning alignment offset, which the debug log then prints unlabeled. The wanted outcome is names that say what each value is. Behaviour, scores and log format must stay exactly as they are, so any later tuning of the matching starts from readable code.

CompareMSE takes a list that is already resampled and the raw attempt as a linked list. It resamples the attempt into r2 and then slides the two against each other. The loop runs shift from -maxShiftWhenMatchShifting to +maxShiftWhenMatchShifting in steps of samplesToSkipWhenMatchShifting. For each shift it sums squared acceleration and orientation differences over the overlap. It averages them and weights them with weightMSE, and it keeps the lowest weighted score, remembering that shift in s. Nothing is wrong with the result. The trouble is that r1, r2 and s hide meaning. The parameter name r1 says nothing about its being the test movement, and s reads like a sample or a sum, not the best offset.

I'll rename r1 to resampledTest, r2 to resampledAttempt and s to bestShift. That also makes the debug log's third argument meaningful to anyone reading the code. I'm keeping the log's format string unchanged so its output stays identical. I'm not touching the loop logic, the NaN behaviour when count is 0, or the initial MSE of float.MaxValue. Those are separate concerns, and mixing them into a rename would make it harder to confirm that nothing changed. Renaming a parameter doesn't affect callers in C# unless they use named arguments. Callers probably pass it positionally, but a quick search for a named r1: argument is worth doing. The locals are method-scoped, so nothing else has to change.

No new behaviour needs testing. If a test exists or is added, it should pin the returned pair and the chosen shift for a fixed test and attempt pair. It should cover a case where the best alignment is a nonzero shift, so the index handling for negative shifts stays exercised. It should also cover an attempt shorter than the shift, confirming that the zero-overlap case still never wins.